Several HUD and camera details misbehave, and the menu tests should pin the right behaviour down. An image that sets its pivot from its sprite gets the wrong pivot whenever its on-screen rectangle is a different size from the sprite. When the game starts directly in the hospital, with no level load, the camera should keep its widest field of view. A rotating HUD icon should swing between its lower and upper limits, and an inverted icon should do the same swing mirrored below zero.

Right now setImagePivot's Awake divides the sprite's pivot, which is in pixels, by the RectTransform's sizeDelta. It should divide by the sprite's own size. Those two sizes match only when the image happens to be drawn at its native size. A 100×100 sprite with a (25, 50) pivot, shown in a 200×400 rect, comes out at (0.125, 0.125) instead of (0.25, 0.5). Using sprite.rect.size is the correct denominator, and it needs no fix-up for stretched images.

The camera case is a startup path. The zoom test already checks 60 after zooming in and out, but a scene built straight from TestMapHospital probably skips whatever the level-load path does to set the field of view. I'll reset the engine, build the hospital scene, let two frames run and expect 60.

For iconRotator I want a behavioural check, not one tied to how the rotation is computed. The test samples eulerAngles.z over 100 frames. For the inverted icon it reads 360 − z, because eulerAngles wraps negative angles into the 0–360 range. The smallest sample should fall between 2.4 and 5, and the largest between 90 and 92.6, which leaves some tolerance for per-frame steps. The test loops over both settings of invertRotation so the mirrored branch is covered too. The sampling uses Enumerable, so the test file needs System.Linq. The pivot check builds a bare object with a RectTransform, an Image and a hand-made Sprite, then adds setImagePivot last so that Awake sees the sprite.